The WebSocket success response builds its result code and message from hard-coded literals, 0 and "Success". It should take them from the shared error-code definitions, so success and error replies stay consistent and a changed code or text appears everywhere at once.

Right now the success reply in VelsatecAiWebSocketBehavior creates a VelsatecAiWebSocketResultBaseData with ErrorCode = 0 and Message = "Success" written inline. There is a VelsatecAiWebSocketErrorCodes type whose Success entry carries a Key and a Value. That looks like a key/value pair, probably meant to hold the code and the message. So the success path repeats knowledge held elsewhere, and the two could drift apart. I want the response to read ErrorCode from Success.Key and Message from Success.Value. I'd rather point at the shared entry than add another local constant, because the central definition is clearly meant to be the single source.

I still need to check that Success.Key is 0 and Success.Value is "Success", so clients see no change in the wire format. A test should serialize the success response and assert that its error code and message match the Success entry.